When the button is held, the touch/click raycast is supposed to hit cover (BestHide), obstacles, targets, items and UI. Instead it hits every other layer and skips exactly those. The release raycast is inverted the same way. Both raycasts should hit only their intended layers.

At the end of setup I build buttonMask by OR-ing the bits for BestHide, Obstacle, Target, Item and UI, then bitwise-invert it. Because of the inversion, a raycast using buttonMask hits everything except those layers, which is the opposite of what the held-button raycast needs. buttonMask2 is built the same way without UI and is also inverted. As a result the release raycast lands on UI-layer colliders and on every unlisted layer, when it should hit only the four gameplay layers. The old comments describe the inverted behaviour, so they have to be rewritten too.

The fix is to drop both inversions so each mask is a plain include-list. I prefer that to rebuilding the masks as exclusion lists, because the set of layers we want is short and explicit. A test should cast onto an object in each listed layer and check it is hit, and cast onto an unlisted layer such as Default and check it is ignored. For buttonMask2 it should also check that a UI-layer collider is not hit. I still need to look at the raycast call sites to confirm none of them relied on the inverted masks.